The button's pressed look comes from a separate pressed texture that each button has to carry, and the pressed image it shows while held is not wanted. While held, a button should keep the texture it already has. On release it should go back to its normal texture. The per-button pressed-texture setting should go away.

Right now `setPressed` on `GUIItemButton` calls `base.setPressed`. It then picks `_texPressedState` when pressed and `_texNormalState` when released, and writes whichever is non-null to the `GUITexture`. So holding a button swaps in the pressed image whenever one is assigned. I'll drop `_texPressedState` entirely and only write the texture on release, and only when `_texNormalState` is set. Pressing then leaves whatever texture the button already shows untouched. I'm not keeping the field and just ignoring it, because a serialized field that does nothing would mislead whoever sets up buttons. The class summary should also stop promising a pressed texture.

If `_texNormalState` is null, both press and release leave the texture alone, as release did before. Any scene or prefab data, and any code that assigns `_texPressedState`, probably needs a look once the field disappears. A test should check two things. Pressing keeps the current texture. Releasing restores `_texNormalState`. Click handling, including disabled buttons ignoring clicks, should behave as before.